When a NL2000 scenery package is built as a zip, the entry names stored in the archive can differ from the names the packaging code supplies, even though the program loading the package depends on those exact names. Every volume, including split ones, should keep entry names exactly as given.

The packaging routine builds a ZipOutputStream over the nl2 FileStream. When the archive grows too large, it closes that stream, opens a numbered file (the name with "_" and a three-digit counter), and builds a fresh ZipOutputStream over it. Neither stream sets a NameTransform. The zip library probably applies a default transform that rewrites entry names, for example changing separators or removing leading path parts. That makes the stored names drift from what the reader of the package expects.

I want to set NameTransform to Nothing so names are written verbatim. The setting is per instance, so it has to go on both the first stream and every stream created when the output rolls over to a new volume. Otherwise only the first file stays correct. Because the name is no longer cleaned up, the code that builds each entry name is now fully responsible for its format, and that still needs a look. A test should build a package big enough to split and check that the entry names in every volume match the supplied names exactly.